The hook-detection code that decides whether the local avatar is being dropped next to another chatroom user is hard to follow. Its four edge rectangles are named clientBounds, leftBounds, userBounds and rightBounds, yet leftBounds belongs to the local avatar and rightBounds to the other user. One name says whose edge it is and another says which side, so every intersection check has to be decoded against the assignments above it. I want the names to say plainly which avatar and which edge each strip is, with no change in behaviour. The same renaming is happening across the codebase.

Right now the method builds four Rectangle strips inside the loop over chatroom users. Each is HOOK_SENSITIVITY pixels wide and spans the full height of its avatar. clientBounds sits at clientAvatar.Right minus the sensitivity, leftBounds at clientAvatar.Left, userBounds at chatroomUser.Avatar.Right minus the sensitivity, and rightBounds at chatroomUser.Avatar.Left. Two checks follow. leftBounds.IntersectsWith(userBounds) handles the local left edge against the user's right edge, and clientBounds.IntersectsWith(rightBounds) handles the local right edge against the user's left edge.

The logic is correct. The trouble is the names. "clientBounds" and "userBounds" say only whose avatar it is. "leftBounds" and "rightBounds" seem to say only which side. And "rightBounds" is actually the other user's left edge. The comments above each if block describe the geometry properly, but a reader checking them against the code has to trace every assignment. That invites mistakes the next time someone changes the hook rules.

I'll name each strip by owner and edge: clientRightEdge, clientLeftEdge, userRightEdge and userLeftEdge. Then the first check reads clientLeftEdge against userRightEdge, and the second reads clientRightEdge against userLeftEdge. Those read like the comments. I also thought about pulling the four nearly identical blocks of X, Y, Height and Width assignments into a small helper that takes an avatar and a side. That would shorten the method, but it would change its structure, and the aim here is naming only. It also matches the other renames going on now, such as jObject becoming jOfflineMessages, jChatroomUsers and jResults, and a redundant alias being dropped in the context-menu handler. I'll keep the rectangles declared once outside the loop and mutated on each pass, as they are now, so nothing is allocated per user.

Behaviour must stay exactly the same. Every coordinate expression keeps its left-hand target's meaning, only under the new name. The pairing of the intersections does not change, and neither does the order of the two checks. The cursor change and isAvatarHooked assignment inside each branch, and whatever direction value each branch sends, are left alone. The comments already talk about left and right edges, so they fit the new names without edits. Since leftBounds was the client's and rightBounds the user's, I need to map each old name by its assignment, not by its wording, or I'd swap an edge and break hooking.

The variables are locals, so nothing outside the method should refer to them. Still, I'll search the rest of the method for any later use of the old names before renaming. The other renames in this pass are in separate files and don't touch this logic.

A test, if this is testable apart from the form, should place two avatars so that the local left edge overlaps the other's right edge within HOOK_SENSITIVITY, and assert that the first branch fires. It should mirror that for the second branch. It should also check a gap slightly wider than the sensitivity, where neither branch fires. That pins down the pairing the rename must not flip.